The parameter of GetTranslation carries a misspelled, hard-to-read name, "ectractfromResoucefile". It should take a clear name that says it is the resource key to look up, so callers and readers understand it. Behavior must not change.

GetTranslation builds a ResourceManager for "FenmeFen.Resources.BIT_OptionsUserControl" from the executing assembly. It reads the current thread's CurrentUICulture and returns res.GetString for the passed key in that culture. The only problem is the parameter name, ectractfromResoucefile. It is misspelled and it describes an action instead of what the value is. What the caller hands in is the name of a resource entry, so I want to call it resourceName.

The rename touches only the signature and the one use inside the method. The method is internal, so this is not a public API change. Callers that pass the argument by position keep working. Any caller that uses a named argument with the old name would stop compiling, so I still need to check the callers, though that is probably rare. The lookup logic, culture choice and fallback to neutral resources stay exactly as they are. Existing tests should pass without change. At most, one test could confirm that a known key still resolves.